The transfer list on the supplier transfer screen no longer gets a working scrollbar. The layout now uses a different scroll bar control, but the code that sizes, shows, hides and refreshes that bar still refers to the old one, so the screen does not build. Long transfer lists need to scroll again, and short ones should sit at the top with no bar.

The resize logic places hongBar1 at panel3.Width - 17, y 52, and sets its height to panel2.Height. It returns early if supplierTranList1 is under 2 pixels tall. When the list is taller than panel2, it calls setData with the two heights and shows the bar. Otherwise it resets the list to (1, 0) so an old scroll offset does not stay, and hides the bar. The other handler calls setData again near the bottom, when parent height minus the list's Y is greater than the list height minus 50. The layout code now creates torvaniaBar1 as a TorvaniaBar, so hongBar1 no longer exists and every reference breaks.

I could keep the old field name on the new control. But the layout already names it torvaniaBar1, so the smallest consistent fix is to point the existing calls at that name. The logic itself stays the same. I still need to check that TorvaniaBar offers setData(int, int) with the same meaning. I also need to check where its scroll events are wired to move supplierTranList1. A test should cover three things: a list taller than panel2 shows the bar at panel height, a shorter list hides it and returns to (1, 0), and scrolling near the bottom calls setData again.